The Pause CAT button's green border, which shows that info polling is paused, is out of step with the pause itself. When the pause ends some other way than pressing the button, for example when a SoftWheel key is released, the border stays green. The border should always match whether polling is paused.

Right now the border colour is set only in the button's click handler. The click toggles the pause with StopManualInfoPause or StartManualInfoPause and then paints the border from Gl.ManualInfo. Those start and stop methods are the real owners of the state, and other paths probably call StopManualInfoPause as well. The test notes say a SoftWheel key's release can end the pause. When that happens the polling resumes but the border stays green. The fix is to set the colour inside the two methods, at the point where Gl.ManualInfo flips: green on start, black on stop. The click handler then just toggles. Patching each caller instead would leave the same gap for any future caller.

Both methods already do nothing when the pause is in the other state, so repeated calls never paint the wrong colour. The test should press Pause CAT and check that the border is green and UpdateTimer is disabled. It should then end the pause through a SoftWheel key and check that the border is black again and the timer's state matches.